In the equipment slot's drop handling, the local variable that holds the slot under the pointer is called drag_slot. That name suggests the slot being dragged from and breaks the camelCase naming used elsewhere. It should be renamed to say it is the slot where the drop lands, so the origin comparison reads clearly. Behaviour stays the same.

Right now, when UICamera.lastHit.collider is non-null and tagged "EquipmentSlot", the code fetches that collider's UIEquipmentSlot into a local named drag_slot. It compares drag_slot.slot against originSlot and calls OnDrop(null) when they match. The item comes from originSlot, though. The component fetched here is whatever slot the pointer is over at release, so "drag" points the reader the wrong way, and the underscore doesn't fit the rest of the class. I'll call it dropSlot, because that pairs naturally with originSlot and explains why the two are compared.

It's a purely local rename: two uses inside one branch, with no fields, signatures or serialized data involved. The GetComponent call, the condition and the OnDrop(null) call all stay as they are. The existing assumption remains, noted in the comment above it, that every EquipmentSlot-tagged collider carries a UIEquipmentSlot; I'm not adding a null guard. No new test is needed beyond confirming that dropping back onto the origin slot still triggers OnDrop.